On the FFT screen, Read FFT stays clickable while a relay read is already running, so a second read can be started on top of the first. The capture timestamp is also taken before the relay is queried. It should mark a read that actually delivered data, so saved results carry a correct time.

Today ReadFFTCommand is built with only the action and the trailing true, so it has no can-execute check. CancelCommand, by contrast, is gated on CheckRelayInUse, which means the view model already tracks whether the relay is busy. I'll give ReadFFTCommand the matching CheckRelayNotInUse predicate. That way Read and Cancel switch state together, which is simpler than adding a separate busy flag inside ReadFFT. I still need to confirm that CheckRelayNotInUse exists, or add it as the negation of CheckRelayInUse. I also need to check that command requery is raised when the relay state changes, or the button will stay disabled.

In ReadFFT, captureTime is set to DateTime.Now just before RelayAPI.GetFFT. A failed call therefore probably still stamps a new time next to the previous chart data. I'll set it after the result handling, next to the toast_read status message, so only a completed read updates it. The time then reflects completion rather than the request. A test should pin down two things: Read cannot execute while the relay is in use, and a failing GetFFT leaves captureTime unchanged.